The client's code has naming inconsistencies that make it harder to read. The bonus-spend event tuple names its order ID but leaves its first element, the transaction ID, unnamed, unlike the check-in event. In SendCheckInInfo, the dictionary sent as action arguments is misleadingly called "paymentTypes." Both should have clear, accurate names.

In the constructor, OnCheckIn is built as a Subject over a tuple with named elements transactionId, orderId and guestPhone. OnBonusesSpend is built over (Guid, Guid orderId), so its first element is only reachable as Item1. That element is probably the transaction ID, matching the check-in shape. I'll name it transactionId in the constructor. Tuple element names don't change the runtime type, so existing subscribers keep working. The declared property type still needs a look to make sure its names agree, because a mismatch there compiles silently, producing neither a warning nor an error.

In SendCheckInInfo, the dictionary holds a "payment_limit" entry and is passed straight to SendAction as the command's arguments. It is not a set of payment types, so I'm renaming it to args. Both renames are purely cosmetic and cause no behavioral change, so no new test is needed. It is enough that the build succeeds and existing behavior holds.